The gift box effects script no longer compiles against the updated shared data and manager code. The gift and unlockable records now expose their identifier under a differently cased member name, and at least one type the script relies on is now reached through the Managers namespace. Until it is brought in line, the project does not build. Opening a gift should behave exactly as before: bauble and back rewards are granted only when not already owned, currency gifts are credited, and the Heart Queen promoter appears only for that bauble.

Right now the gift handling reads the identifier as unlockable.Id and cachedGift.Value.Id. It uses that identifier in several places. It checks ownership through allUnlockables.ContainsKey for the back and bauble cases. It maps currency ids such as "currency_hearts" and "currency_star_bits" to an inventory type and store product, and unlisted ids fall back to InventoryType.Null and the GetForMoney product. It decides whether heartQueenPromoter is active by comparing against "bauble_heartqueen_01". And it passes the gift id to UnlockablesController.ToggleUnlockable and IsUnlockableEquipped. The shared models have been renamed so that the identifier member is now lowercase id. Other code is moving the same way, for example balance becoming value and ApiManager.Instance becoming Singleton. So every one of these references is broken now.

The fix is a straight rename at each use site, plus importing the Managers namespace. Something the script references probably resolves from there now, and I still need to check which type moved. I won't add a compatibility property named Id on the model. That would undercut the rename the other files are adopting, and it would leave two names for one field. Reading the member as id keeps this script consistent with the rest of the codebase. Members the rename didn't touch, such as InvType, stay as they are.

The logic must not shift along the way. The Item inventory type still never adds a back. The currency case still credits 30 through Conversion.Instance.AddCurrency. The early return when neither a bauble nor a back should be added stays as it is. The bauble path still saves and restores the temp equipped slot around the toggle. I should also search the rest of the project for other readers of the old Id member on these records, because they will break the same way.

For verification, the first bar is a clean build. After that, a test should open a bauble gift that isn't owned and confirm it gets toggled and equipped. Opening the same gift again when it is already owned should do nothing. The promoter should show for "bauble_heartqueen_01" and stay hidden for any other id. Each currency id should map to the expected product, and an unknown id should go to the fallback.